The error handlers in this class wrap every fixed context label in a single-argument String.Concat call before passing it to FillMessageObject, as in "prtvwallinfosal : AddViewInfo()" or "ep_ui_prf : PreProcess1()". Nothing is being joined, so the wrapper is noise that makes readers wonder whether something is missing, and it repeats across dozens of catch blocks. Please pass the labels as plain string literals instead. Every reported message must stay exactly as it is now: same label text, same ILBO code, same exception message, and the same rethrow.

Every catch block in this class follows one pattern: call FillMessageObject with a context label, an ILBO code and the exception's Message, then throw a new System.Exception that wraps the original. The label is always a single literal passed through String.Concat, for example String.Concat("prtvwallinfosal : ResetControls()"). With only one argument, Concat has nothing to join, so the result is the same text as the literal. The call adds nothing to the meaning and hides that the label is a fixed string.

The same handler shape is repeated many times. The pattern repeats across the ep_ui_prf PreProcess and ResetControls handlers, and across the prtvwallinfosal InitializeControls, ResetControls, AddViewInfo and PreProcess1/2/3 hook handlers. Some blocks name the exception ex and others exx. Because every block has the identical shape, a reader has to check each one to confirm no extra argument is concatenated. Removing the wrapper makes each label read as the constant it is.

I could instead move the labels into shared constants, or build them from a class prefix and a method name. The repetition seems to invite that. I decide against it here. The aim is a cleanup that cannot change behaviour, and adding constants or a formatting helper would touch the code's structure and make the reported text harder to compare against what users see today. Writing the literal directly is the smallest edit that removes the noise, and it keeps each label's text visible right where it is reported. A larger consolidation can be its own piece of work if it is wanted.

The main edge case is whether the text can shift in any way. Every argument is a non-null string literal, so there is no null or ToString path to worry about, and the characters passed to FillMessageObject stay exactly the same. I keep each label exactly as written, including the spacing around the colon and the trailing parentheses. The ILBO codes, the choice of ex or exx, and the throw lines stay untouched. A few hooks carry comments saying they report under the PreProcess1 name and ILBO0011 although they sit in the PreProcess2 or PreProcess3 area. This edit must not alter any message, so I leave those texts as they are. Whether their labels are correct deserves a separate look and should not be mixed into this cleanup.

Nothing else needs to change alongside this. FillMessageObject's signature and behaviour are not involved, and only the literal arguments change form. I should still search the rest of the file for any remaining single-argument String.Concat label. If one exists outside these handlers, it should get the same treatment so the file stays consistent.

For tests, the useful check is that the output is unchanged. If a handler is forced to throw, FillMessageObject should receive the same label, the same ILBO code and the same exception message as before. The rethrown exception should still carry that message and keep the original as its InnerException. A couple of representative hooks are enough to cover this, ideally one from each family: an ep_ui_prf handler, an AddViewInfo or ResetControls handler, and one of the PreProcess hooks whose label differs from its neighbours. That last one confirms the existing text is kept exactly as it is.